The profanity filter still calls GetOffensiveWordsFile on the profile data asset to load its word lists. The asset's lookup methods are being renamed across the project, so this call has to follow the new name. The filter must keep loading the same lists for the chosen language and for English.

Right now the filter reads a text asset from AssetsManager.Instance.profileDataAsset through GetOffensiveWordsFile in two places. The first loads the current language into WordList, unless the branch resets it to an empty list. The second loads English into SecondaryWordList, and only when that list is empty, so English is loaded once and shared. The profile data asset's accessors are getting consistent names across many callers, and this lookup is now FindOffensiveWordsByType. Since the old name goes away, this file has to move with it or it will not compile.

I am only swapping the method name at both call sites. The split with AppUtilities.SplitLinesTrimmed on '\n', the currentLanguage assignment and the empty-count guard stay exactly as they are. I still need to search for any other caller of the old name. A check should confirm that both lists fill as before and that English loads only once.